The invoice list form's open-document action doesn't work when the list is opened from the generic invoice, dispatch-note or order list entries. Double-clicking a row does nothing for those list types. Opening the selected document should work for every way the list is launched.

In FrmFaturaListesi, the action that opens the focused row switches on fatTru. Inside a matched group it then switches again on the row's FaturaTuru code, such as "SF", "SI" or "MO". The groups only name the specific kinds: SatisFaturasi/AlisFaturasi/MasrafFisi, the three dispatch kinds, and AlinanSiparis/VerilenSiparis/Istisna. The callers now set fatTru to the consolidated list kinds FatIslem.Fatura, FatIslem.Irsaliye and FatIslem.Siparis, and the form's own default is now Fatura. So these values fall through without opening anything.

I'm adding each consolidated value as another case label in its matching group. The inner switch already dispatches on the row's own FaturaTuru, so it doesn't need to know which specific kind launched the list. Callers also now use Talep, Masraf, AmbarGiris and DepoTransfer, and those probably need the same check elsewhere in this switch. A test should open a row of each code under Fatura, Irsaliye and Siparis and confirm the right document form appears.